Two server messages are received but ignored; each only logs that it has no listener. When the server restores an object's HP and MP, the actor's HP stays stale, and the local player's battle-screen HP and MP bars do not move. After a successful union manor fight reward pick, the manor still shows its reward as pickable. Both messages should update the game state and UI so the battle screen and manor screen stay correct.

Right now OnObjHpMpRestore and OnGCMobileUnionFightPickRewardRst each just log "has no listener". To fix the restore, I'll parse GCMobileObjHpMpRestore from the buffer and find the actor by objID through ActorManager. The actor may not be spawned yet, so a null lookup has to be skipped quietly. If it is found, its ActorData.HP is set from curHp. Separately, when objID equals MyPlayerInfo's ID, I raise RefreshBattleHp and the MP refresh with the current and max values. This check does not depend on finding the actor. GUIGlobalEvent seems to have the MP delegate, OnRefreshBattelMp, but probably no method that invokes it, so I'll add RefreshBattelMp in GUIGlobalEvent. I'll keep the existing "Battel" spelling so it matches the delegate name. The message fields need casting to int. I only update HP on the actor and don't touch MP there. Nothing in ActorData points to where MP would be stored, so that is worth a look later.

For the reward pick, I'll parse the result and act only when rst equals EMobileUnionFightPickRewardOk. In that case I call UnionManorFightCanPickAward(false, msg.manorId). A failed pick leaves the reward pickable. The tests should cover three things. A spawned monster's HP should change. The local player's four bar values should reach the subscribed delegates. A successful pick should deliver false along with the manor id, which is probably an unsigned value (2u).